The package-file loader in DrivePurge is hard to follow because its local names mislead. The pattern record it builds and stores is called a "dummy", the line counter used in error messages is named as if it counted file parts, a file-title variable is computed and never read, and one key-lowercasing call throws its result away. Please tidy this so the names say what the values are and the dead statements are gone. Loading must behave exactly as before: same accepted files, same error messages with the same line numbers, same patterns in the list.

The loader reads a package file line by line through a StreamReader. It skips blank lines and comment or macro lines, switches section on a bracketed header, and handles category and pattern entries in their sections. Today it keeps the current pattern in a variable named prDummy. That is misleading, because the record is filled in, checked for duplicates and added to PatternList, and at a section change out of the patterns section it is added again if it is missing. The counter iFilepart goes up once per line read, blank and comment lines included, and is the line number in both error messages. So it counts lines, not file parts.

There is also dead code. sDplFilename is set from Fnc.GetFileTitle(sFileName) and then never read. In the categories section a bare sKey.ToLowerInvariant() stands alone as a statement. Strings are immutable, so its result is lost and sKey keeps its case. The real lowercasing happens inline in the CategoryExists call just after it, and the German comment about the key always being lowercase sits on the dead line as if that line did the work. Last, CheckDefault is set with saFields[1] == "1" ? true : false, a ternary that only repeats the comparison.

I want a rename and a cleanup that keep behaviour identical. prDummy becomes prPattern and iFilepart becomes lLineNo, staying Int64. sDplFilename goes away. I assume GetFileTitle is a pure string helper, but I should check that it has no side effects before dropping the call. The stray ToLowerInvariant statement goes, and the comment stays as a note on the key's meaning. I am not touching what later code does with sKey. If it should be lowercased where it is stored, that is a separate behavioural question, and I don't want it mixed into a rename. The ternary becomes the plain comparison, which is still true only for the exact text "1".

I am leaving the control flow alone on purpose. The section-change add, guarded by Contains, looks redundant because each pattern is already added at the end of its own line handling. Removing it would still be a logic change, and if later code ever reassigns prPattern without adding it, the guard is what saves that record. The error message text, including the wording "have wrong part count", also stays as it is, since other code or users may match on it.

The edge cases are the ones the old code already had, and they should come through unchanged. A pattern whose category is not defined yet gets an empty title and icon. A duplicate pattern in the same category fails with the line number, while the same pattern in another category is accepted. A repeated category name is skipped because the first definition wins. Lines with fewer than three pipe-separated fields fail. Because the counter still includes skipped blank and comment lines, the line numbers in messages keep matching the editor.

Other files in this pass get the same kind of rename, for example in the track-cleanup result handling and the file-list selection handlers, with no change in logic. For tests, I would load a small package and assert the resulting PatternList entries, including CheckDefault for "1", "0" and another value such as "true". I would check that a duplicate pattern and a short line each give the expected message and line number, with a comment line placed before them so the count is tested. I would also check that patterns near a section switch are not added twice.